On Mono, a lookup box that is entered again after an earlier lookup and then left with a new code writes its displayed text into the wrong data columns. The right name and code stop showing or being stored. After re-entry and leaving, the box should show the looked-up name, and the record should hold the typed code and the matching name.

When the control goes into edit mode, it detaches textBox_TextChanged, calls TextEditMode() and clears textBox.DataBindings before rebinding to _DataColumnName when the exchange table has that column. On Mono, a binding removed by Clear() probably still has its Validating handler attached. So when focus leaves, every column the box was ever bound to, such as cust_no and cust_name, gets the box's current text pushed into it. That would overwrite the name with the code, or the code with the name. I will set DataSourceUpdateMode to Never on each binding just before clearing. Then a stale handler has nothing to write, and the current binding keeps working as before. That is simpler than tracking and unhooking handlers by hand, and it keeps the usual clear-and-rebind path.

The test extends the existing customer case. After the first leave with "C004", it enters the box again, types "C003", and raises OnValidating and OnValidated on the inner TextBox the way focus would. It then checks three things: DataText is "西部物流", dataH["cust_no"] is "C003", and dataH["cust_name"] is "西部物流".